When a ship spawns, the system record (the data copied by GiveShipDatas) does not match the ship that actually arrives. It may hold stale or default values, which breaks the pass/reject judgement. The ship's data should already be final when the record is copied. The control buttons should still reset only once the ship reaches its position.

Right now the server places the new ship at m_ShipTransforms[0] and starts the MoveShip tween toward point 1. Only in the tween's OnComplete does it call ShipDataController.InitializeShip, together with ShipControlCenter.Instance.ResetButtons. GiveShipDatas copies the ship's data into the record, probably while the ship is still travelling, so it reads data that has not been initialized yet. Any genuine or fake comparison against that record is then wrong. The cause is ordering, not the copy itself.

I'll call InitializeShip right after setting the spawn position, before the tween starts. ResetButtons stays in OnComplete, so players still can't judge a ship mid-approach. I won't move the GiveShipDatas call into the callback instead, because the record should be ready as soon as the ship appears. I also need to check that InitializeShip has no side effects that assume the ship has arrived. A test should spawn a ship and confirm the record equals the ship's data before the tween finishes, and that the buttons reset only on completion.